The import model compares property actions against ImportAction.Nothing, while converters such as the IU one already use ImportAction.None and Replace. The enum members are being consolidated, so the model should rely on the same "no action" value everywhere. That keeps the code compiling and keeps "skip this property" behaving consistently across the import pipeline.

In this class, two checks treat ImportAction.Nothing as the "do nothing" marker. One is in the add path, where a property whose definition is missing from Definition.Properties is rejected unless its action is Nothing. The other is in the cleanup loop, which removes such properties from _properties unless their action is Nothing. The converters already tag properties with ImportAction.None (for example OPCD_STATUS, and Name when it is empty). They also now use Replace where Change was used before. So the model's Nothing checks have to become None, or the two sides disagree about what counts as a no-op. I'm swapping the enum value in place rather than adding a second accepted value, so there is a single meaning of "no action".

The other model file that skips properties with Action == Nothing needs the same rename. I still need to check whether Nothing and Change are removed from the enum entirely, and whether any remaining references exist. The comment here still says "action Nothing" and should be updated to match. A test should add a None-action property whose type is absent from the definition and confirm it is accepted and survives the cleanup pass. It should also confirm that a non-None property with an unknown definition still throws InvalidOperationException.